The book view in the reader only draws pages, strokes and resource icons. Nothing the reader's window expects from it works yet. There is no tool strip with back to shelf, contents, thumbnails, page mode, bookmark, screen cut, word marking or resources. Dragging an area to cut the screen, mark words or place a hot zone does nothing. Clicking a resource icon just turns the page. Resources are not fetched when the shown pages change, and the reader waits forever for its page players to report loaded. The view should behave as the reader expects so the reading window is usable.

Right now BookCtrl is a single plain class. Its constructor only sets paint styles and a dark background. The page rectangle is fitted into the whole client height. Mouse-down starts a stroke when drawing, or an area only in the eraser state with a page under the cursor. A left click in the zoom state always turns the page, right half forward and left half back. OnPaint draws every resource of a page, including ones that have a parentid, and the dashed area rectangle appears only for the area eraser. The page-change path raises PageIndexChangeEvent and nothing more, so the reader has no hook for loading that page's resources.

The reader side needs many events and tools: ReturnToShelf, ScreenCut, MarkWord, AddHotZone, GetResourceList, ResourceClick and so on. It also needs a tool strip. Putting all of that into this file would swamp the paging and drawing code. I'm making BookCtrl partial and moving the toolbar, cuts, hot zones, icon groups, right/double-click, drops, magnifier and printing into a second part. This file then only needs small hooks. The constructor calls CreateToolbar. After a page change I raise GetResourceList, so the reader's bookCtrl_GetResourceList can query the resources for ShownPages and add them.

The reader waits on GlobalVariant.Player1Loaded and Player2Loaded. The pages here are plain pictures with no Flash player, so the control itself counts as the loaded players. Setting both flags to true in the constructor is the simplest honest signal. I'm also noting it in the class summary so nobody looks for a real player event.

Geometry has to allow for the docked toolbar. PageRectangle works with Height minus ToolbarHeight and offsets the top by ToolbarHeight. The centring is clamped with Math.Max(0, …) so a page taller than the space starts right under the strip rather than above it. The "fit" tool sets _fitWidth. When it is on, the scale is width-only, and the page may run past the bottom.

For dragged areas I'm adding an AreaState property that is true for BOOK_OPRATE_SHORTCUT, BOOK_MARK_WORD and BOOK_OPRATE_HOTZONE. In those states mouse-down starts an area even when no page is under the cursor. That's intentional, since a screen cut needn't start on a page. Mouse-move and paint treat AreaState like the area eraser, so the dashed rectangle follows the drag. Mouse-up gets a branch before the eraser one. It clears _areaStart and hands the rectangle, the down point and the up point to AreaDone in the other part. The order matters: if the eraser branch ran first it would erase strokes under a screen cut. In the zoom state a click first goes to ResourceMouseClick, and only if that doesn't take it does the page turn. That way clicking an icon selects it instead of flipping. OnPaint skips pages entirely while _hidden is set, and draws only top-level resources. Children with a parentid belong to an icon group and shouldn't show loose.

Tests should check these things. A page change raises GetResourceList once. Both player flags are true after construction. The page top never goes above the toolbar, including with _fitWidth on a short control. A drag in shortcut, mark-word or hot-zone state reaches AreaDone and erases no strokes. A zoom-state click on an icon does not change the page index, while a click elsewhere still does. Child resources are not painted, and nothing is painted while hidden.